The routine that encrypts a DataSet to disk carries dead weight. It builds a StreamReader over the in-memory XML that is never read, and the file imports the binary-formatter namespace without using it. Clean this up so the code is clearer and carries no unused dependency.

The routine writes the DataSet as XML with schema into a MemoryStream and rewinds it. It then wraps the stream in a StreamReader named memReader, but nothing reads through it. The bytes go straight into the CryptoStream via memStream.WriteTo. Later the reader is closed and disposed, which also closes the underlying MemoryStream. So the reader does nothing useful and only adds a side-effect on disposal. The using for System.Runtime.Serialization.Formatters.Binary also looks unused here, and that API is obsolete on newer runtimes, so I'd rather not keep importing it.

I'm dropping the reader and its Close/Dispose calls instead of wiring the reader into the copy. WriteTo already copies the raw buffer, and text decoding would only risk changing bytes. One thing to check: memStream is no longer closed by the reader. That is harmless for a MemoryStream, but wrapping it in a using would be tidier. I also need to confirm nothing else in the file refers to BinaryFormatter before removing the import. A test should round-trip a DataSet: encrypt it to a file, decrypt it, and compare the tables and schema.